The HICP packet handling is hard to read and easy to get wrong. It checks byte offsets and minimum lengths with bare numbers. In the HICP2 config reply path, the configured destination MAC sits in a variable named as if it held a protocol version, and the MAC read from the packet is called `strMac`. Some casts add nothing. I want the code to say what each offset and value means, with names that match their contents. Behaviour must stay exactly the same, so later protocol fixes are safer to make.

Today the header check rejects a packet when `buffer[14]` is zero. The HICP2 branch of `ReadForConfig` returns `HicpRspUnsuport` when `buffCount` is below 18. Otherwise it copies bytes 8 to 13 into `strMac` and compares them one by one with `getProtVer`, which `GetDstMac(config)` fills. That array is also allocated with six bytes up front for no reason. Byte 14 is the request/response field and the packet data starts at offset 18, so I will use the index constants `idx_ReqRsp` and `idx_data`. Bytes 8 to 13 are the sender's MAC, so `srcMac` and `dstMac` describe the comparison.

The slice helper casts `buffer.Length - start_pos` to int. `buffer.Length` is already an int, and `start_pos` is probably one too, so the cast can go. I am keeping this as a pure rename and replace-the-literal pass. Reworking the parsing logic in the same step would make it hard to check that nothing changed. The caller side needs the same treatment: `ReadForConfig` results compared against `PacketHicp.HicpRspOk` and `HicpRspNG` instead of 1 and 2, the end-of-sequence test against `SEQUENCEEND` instead of 255, and `SetConfig` starting from `HICP_OK`.

The one real risk is a constant that does not hold the literal it replaces. I still need to confirm that `idx_ReqRsp` is 14, `idx_data` is 18, and the status and sequence constants match 1, 2 and 255. A test should pin down four cases: a packet with a zero at offset 14 is rejected, an HICP2 reply shorter than 18 bytes yields `HicpRspUnsuport`, a reply whose source MAC matches the configured one enters the sequence handling, and one that does not match stays out.